The menu factory uses two nearly identical names: the private builder is createmainmenu2, and the public entry point is createmainmenu. It also calls the control that receives the menu "grandfather", although that control is simply the host the menu is added to. Readers have trouble telling which method does what. The names should say what each thing does and match the naming used in the dialog, panel and input helpers.

Today createmainmenu2 switches on menuno and returns a MenuStrip, or no menu for unknown numbers. createmainmenu then casts that menu to MENU.IMainMenu, calls setfather(father), adds it to grandfather.Controls and rescales its position from 1024x768 to 800x600. The "2" suffix says nothing about the split: one method constructs the menu, the other wires it up. I'll rename the builder newMainMenu and the parameter host. That matches the dialog factory, where creatediag and Clear take host. I'm only renaming, not merging the two methods, because the doc comment on the cast explains it in terms of what the builder returns. Keeping them separate leaves that contract readable.

The builder is private, so its rename stays inside this file, and I'll update the doc comment that names it. The parameter rename does not affect positional callers. Any caller passing grandfather: as a named argument would break, though, so that still needs a search. Behaviour must stay identical, including the null return for unknown numbers and the coordinate conversion. A test should confirm that a known menu number still lands in the host's Controls at the scaled position, and that an unknown number adds nothing.